A freshly created step object in the Common namespace leaves all of its nested parameter objects unset: the BMS limit, control, follow, pulse, record, simulation, slope, water-cooler and the two limit-expression conditions. Code that reads or fills in these sub-parameters on a new step fails with null references unless every caller builds them first. A new step should come out fully usable with empty defaults. The step also needs to carry the dictionary condition buffer as a string field, empty by default, the same way the other string fields are handled.

Right now the string and list members of this step class already start with defaults: empty strings, and a new List<string> for ListSmbusCnd. The complex members do not. BmsLimit, ctrlValue, followValue, LimitExpression1 and LimitExpression2, pulseValue, record1 to record3, simStep, SlopeValue and WaterCooler are all auto-properties with no initializer, so they are null on a new instance. Any code that writes something like step.pulseValue.<field> on a new step probably throws, and each caller has to remember which sub-objects to create first. That inconsistency is the cause of the problem.

The class already uses property initializers for its defaults, so I'll do the same for every nested object and give each its own new instance, e.g. new ControlStep(), new RecordStep(). I won't add a constructor or lazy getters. One edge case matters: record1, record2 and record3, and the two ConditionStep expressions, must each get a separate instance, never one shared object, or editing one would change the others. This only works if each of these types has a public parameterless constructor, which I still need to check. Deserializers and cloning code that assign these properties will simply overwrite the defaults, but anything that tests for null to mean "not configured" would change behaviour. I need to search for null checks on these properties before making the change.

I also need a DicConditionBuf string property that defaults to "", like the other string fields. The code that fills it, and any save or load path that should keep it, is probably in other files and needs looking at. A test should create a bare step and confirm every nested property is non-null, the three records and the two expressions are different instances, and DicConditionBuf is empty. It should also check a save-and-load round trip still works.